In the form for changing the order of secondary resources, users can select several lines and press "move down". When two adjacent lines are selected, both should go down exactly one place, keep their relative order, and the line just below them should move up above them. Today no test pins this down, so a regression in multi-selection reordering would go unnoticed.

The existing tests in this class cover moving single resources. They check the resulting ORDRE values in dsRessourceSecondaire.Besoin_Ressource_Secondaire. Nothing checks what btn_Descendre does when more than one line of lstOrdre is selected. The risky cases are a block of selected lines moving out of step, or a selected line being swapped with another selected line. Whether the current handler already treats the selection as one block still needs a look. Either way, a test should lock the behaviour down. I am not touching the form itself here.

I set up four resources split across two needs, "Conduite" with Opérateurs and Régleurs and "Réglage" with Caristes and Soudeurs, then open the form in Modification mode and show it. Showing it probably leaves the first line selected, so also selecting item 1 gives a two-line block at the top. After one click on btn_Descendre, I assert the displayed lines through Lignes instead of raw ORDRE values. The expected order is Réglage/Caristes, Conduite/Opérateurs, Conduite/Régleurs, Réglage/Soudeurs. That shows the block moved one step as a unit, kept its internal order, and left the last line untouched.